Running the root finder over an interval that reaches past about 2.03, for example "FindingRoots 0 3 4", should not crash. There F is NaN, because x^k overflows to infinity. The part of the interval that does hold the known root should still report "The root is 0.674527953". Parts where F has no value should report no root. The midpoint also has to be right whichever end of a bracket is larger.

The bisection loop takes Math.Sign of fx and fa at every step and of fa and fb at the end. Math.Sign throws on NaN, so any part whose interval reaches where F is NaN stops the whole program. The comment on F says the overflow starts at |x|>1, which is wrong: x^k only overflows to infinity, and Sin to NaN, above about 2.03. I am correcting that comment. The midpoint a + Math.Abs(b-a)/2 lands outside the bracket when b is below a. Using a + (b-a)/2 gives the true midpoint for either order and the same 0.5 for a=0, b=1.

I am not clamping the interval or special-casing F. I treat NaN as having no sign. If fa is NaN, a moves to x, which walks the NaN end inward. If fx is NaN while fa is not, the other branch moves b, so the NaN end is again the one that shrinks. Sign is only compared when fx is not NaN. At the end, a NaN at either end reports not found, even if the ends otherwise look different. An exact zero at fx keeps its old behaviour and moves b. The existing test in ProgramTests expects "0 0.5 2" to find nothing. I am adding a check there that "0 3 4" still prints the 0.674527953 root without crashing, so the NaN parts must come out as not found and not as exceptions.